The settings class in MiniCamColaPanel.Properties has a property for every stored value, from the serial port and cascade address to the gain, black, matrix and output-format values. Each setter writes its value into the settings store through an explicit cast to object, which does nothing. Across roughly thirty properties this is clutter that makes the file harder to read and review, and it probably trips redundant-cast warnings in the IDE or analyzers. I'd like the setters to read cleanly, with no change to what gets stored or how saved settings load and persist.

Every setter in this settings class has the same shape: it takes the incoming value and assigns it into the base class through the string indexer, as in this["SerialPort"] = (object)value. The same pattern repeats for CascadeAddress, detail, addressedCam, Gain, Saturation, Black, AutoExposeChecked, Exposure, the six matrix entries from MatGR to MatGB, the red, green and blue gain and black values, Bars, Test, K5600, AWen, AWman, HInvert, VInvert, SetCameraNo and OutPutFormat. The getters and attribute lines are not what I'm touching, and I want them to stay exactly as they are.

The cast to object adds nothing. The indexer's parameter is object, so C# already converts the value to object on assignment. A reference type such as a string converts by reference, and a value type such as a bool or int gets boxed. Writing the cast out produces the same conversion and the same boxing at the same point. It is just noise, and tooling probably flags it as a redundant cast on each of the thirty or so lines.

The fix is to drop the cast and leave each setter as a plain this["Name"] = value. I could instead suppress the warning for the file or regenerate the whole class from the settings designer. Suppressing would leave the clutter in place. Regenerating could also rewrite attributes, default values or ordering that I have no reason to disturb. A targeted edit of just the setters keeps the change easy to review and limited to what is actually wrong.

The one case where dropping a cast could matter is overload resolution. If the indexer had another overload taking a more specific type, the explicit object cast might have been steering which one got called. The settings base class probably exposes only the single string-keyed indexer of type object, so the assignment should still bind to the same member. I'll confirm that before finishing. Null values are unaffected, since a null string assigns through the same path with or without the cast. The string keys must stay exactly as they are, including odd spellings like detail, addressedCam, AWen, AWman and OutPutFormat. Those keys are how persisted user settings are found, and renaming any of them would quietly lose saved values.

Nothing outside this file needs to change. Callers use the typed properties and never see the indexer, and the property signatures don't change. No other code file is part of this change, so I don't expect any knock-on edits. It is still worth rebuilding to make sure the compiler accepts every setter without the cast.

A test should set each property to a non-default value, read it back through the getter, and check the value round-trips with its type intact. That covers a string like SerialPort, the numeric gain, black and matrix values, and the boolean toggles such as AutoExposeChecked, HInvert and VInvert. It would also help to save, reload and check that values survive under the same keys. That guards against any accidental edit to a key string, which is the only realistic way this tidy-up could break behaviour.